Converting between UTC and GPS time goes wrong for any moment after mid-2012. The leap-second table stops at the end of 2008, so current timestamps come out several seconds off. The table should cover every leap second announced so far. A UTC time in 2024 should then convert to GPS and back correctly, matching GPS week and time-of-week.

The list leapSecondsUTC is filled in the static setup. Its last entry is 2008-12-31 23:59:59. leapSecondsGPS is then built from that list, and GetLeapSecondsCount counts entries against it. A GPS time after the last entry therefore subtracts only the leap seconds that are listed, and the comment says "all 15". Leap seconds were later inserted at the end of June 2012, the end of June 2015, and the end of December 2016. Without them, every conversion after 2012 is off by up to three seconds. The fix is to append those three UTC dates in the same 23:59:59 form as the other entries, so the GPS list derives from them the same way. Hardcoding a larger offset is not an option, because it would break times before 2017. The comment should no longer state a fixed count, since the table will grow.

A test should convert 2024-01-01 00:00:00 UTC. It should pin GPSSeconds to 1388102418, GPSWeeks to 2295 and TOWSec to 86418, and check that converting back gives the same UTC time. The existing check across the 2008 boundary still has to pass.